The painter's line and rectangle shapes and the brush-size slider hold the stroke width and brush radius in one-letter locals such as `s`, `i` and `si`. This makes the sizing math hard to follow. They should carry descriptive names, with drawing behaviour unchanged.

In `PainterLine`'s sizing method, a float `s` holds the stroke width. It is `painter.ScaleFactor` when `ToolRadius` is 0, otherwise `ToolRadius * 2 * ScaleFactor + 1f`. It sizes `node1`, `node2` and the height of `inter`. The comment above already calls it the stroke width, but the name `s` says nothing. `PainterRect` computes the same value twice into `s`. `PainterToolSizeSlider` uses `si` for the list of items and `i` for the chosen radius. I'm renaming these to `strokeWidth`, `items` and `radius`.

A shared helper for the duplicated width calculation is tempting. But that is a structural change across `PainterShape` subclasses. A pure rename keeps this step reviewable and has no effect on behaviour. Each rename stays inside one method's locals, so nothing outside these files changes. A test should pin the widths: radius 0 gives exactly the scale factor, and radius 3 at scale 1 gives 7. It should also show that a short rectangle drag is still clamped to the stroke width.